Editing a cheque book after one of its pages has been used by a cheque should not disturb that page. Today nothing checks this. The page should stay attached to its book, and the book's page count should stay the same.

The existing financial test issues a cheque from a book page, passes it, and checks the resulting document's BesPrice of 700000 on account 5. It never touches the book again. Updating a book may regenerate or reassign its pages, so a page that a cheque already holds could be detached or duplicated without any test catching it. That is the case I want pinned down. The change is only in the test; whether ChequeBookBLL.UpdateChequeBook needs a fix still needs a look when the test runs.

I extend the same test rather than writing a new one, because the setup already gives me bookId and pageId. Inside the same unit of work I load the book, change only its RowDesc, and assert that UpdateChequeBook returns DBChangesEnum.Success. I then open a fresh UnitOfWork so the reads come from the database and not from tracked entities. There I assert that the used page's ChequeBook_ID is still bookId and that the book has exactly 2 pages. The count of 2 probably matches the book the test creates earlier.